Each of the BSPSAPB1 integration test classes carries its own private copy of a helper. The helper opens the test company's SQLite database, runs a SQL statement and flattens the result into a string: columns are joined by '|' and rows by ';'. The copies are identical and drift easily, and each new test file has to paste the helper in again. The test company should instead offer this query directly, so that every test reads the database the same way through one shared definition. The assertions and their expected strings must stay exactly as they are.

Today this test class ends with a private static `Query(TestCompany company, string sql)`. It builds a `SqliteConnection` from `Path.Combine(company.Folder, TestCompany.Name + ".db")` with `Pooling=False`, executes the command and reads each row. Every value goes through `Convert.ToString` with the invariant culture. The values in a row are joined with "|" and the rows with ";". Most assertions in the file (deliveries, receipts, A/R and A/P invoices, the error cases) compare an expected string against that string. The other test classes for warehouse transfers and sales/purchase orders call a `Query(company, ...)` of the same shape, so they probably hold their own copies too.

The helper reads only state that belongs to the test company, its `Folder` and its `Name`. So the natural home for it is `TestCompany` itself, as a public instance method `Query(string sql)`. I prefer that to a shared static utility class or a base test class. The tests already hold a `TestCompany` in a `using var company`, so `company.Query(...)` reads naturally. A base class would force an inheritance relationship on test classes that don't otherwise need one.

The body has to move over unchanged, or the expected strings stop matching. The `Pooling=False` setting matters. Without it a pooled connection could keep the database file open after the test's `using` scope ends, and that would probably get in the way when the test folder is cleaned up. The invariant-culture conversion matters too. Values like "12.5" and "9.5" in the assertions must not change with the machine's locale. NULLs must still become empty strings through `Convert.ToString`; the over-shipment case expects "A2|1|" for a line with no base entry. The empty result case must still return an empty string, because the error tests compare against "0" from a `count(*)` and not against empty, and that behaviour depends only on the SQL.

In `TestCompany` I need `System.Linq` for `Select` and the fully qualified `Microsoft.Data.Sqlite.SqliteConnection` and `System.Collections.Generic.List`. `using System.IO` is already there for `Path`. Inside the class, `Folder` and `Name` resolve directly. Once this file no longer declares the private helper, its own usings for `Microsoft.Data.Sqlite`, `System.Collections.Generic` or `System.Linq` may become unused. That needs a look rather than an assumption, since `Enumerable` or other types might still be used elsewhere in the file.

Every call site switches from `Query(company, sql)` to `company.Query(sql)`. That covers the concatenated ones that join two query results with "|", such as the order line status plus the document status, and the interpolated ones with `{baseLines}`, `{lines}` and `{table}`. The same rewrite applies in the transfer and order test files. The other test files that still carry a copy need the same treatment, or they will quietly keep a duplicate. A leftover private static `Query(TestCompany, string)` would still compile, since its signature differs, so I have to search for it rather than rely on build errors.

No new test is needed. The refactor is verified by the existing suite: every assertion should produce exactly the same string as before. If something differs, it would most likely show up in the decimal-valued columns or in the NULL columns, so those are the cases to check first.